Across the game scripts, several locals have names that are vague or misleading. Examples are state, flag, ret, multi and ray. In GameController, AskForHelp declares a HelpState local named state, and a comment has to warn readers that it hides the game-state field. I want these locals renamed so each name says what the value holds. Behaviour must not change.

In GameController, Move keeps a PlayerState local called state. It starts as kPlayerWalking and becomes kPlayerRunning when yAxis is at least 0.5, then it is passed to player.Move. AskForHelp stores the result of player.CallFamilyMembers() in a HelpState local that is also called state. That local hides the class's game-state field, which is why the existing comment has to explain it. I'll rename them to playerState and helpState. That removes the shadowing, so the explanatory sentence can go, and I'll keep only the note about kHelpNoEnemy and the dead player.

The same cleanup applies in the other scripts. I'll rename ret to won, allFamilyFound and allBossesBeaten in IsGameWon, flag to isRotating in KTCamera, ray to hit and multi to removalDistance in Enemy, and the foreach variable to anim in KTPlayer. Each rename needs every use of the name updated, including mentions inside comments, such as the one in IsGameWon. Then I'll check that no new name collides with a field or another local, since a collision would quietly change which variable gets read. No logic, thresholds or messages change. A test only needs to confirm that everything compiles and that walking/running, the help messages and the win alerts behave as they did before.